The route result screen's drawing code is hard to follow because of its variable names. The counter that picks each leg's vertical position is called `x`, although it counts rows and sets vertical offsets. That misleads anyone reading code where every `Rectangle` also takes an x coordinate. The arrival time at the bottom is held in a variable whose name does not say it is the arrival. I want these names to say what they hold, so the layout code can be read and changed safely. The drawn result must look exactly the same as it does now.

The result painter draws the title image, then loops over `connList`. For each leg it draws either a walking-transfer row or a line row. The vertical position of everything in a row comes from `offsetTop + cellheight * x`. After the dashed `greyPen` separator at `cellheight * (1 + x)`, both branches increment `x`. The comment above the declaration already says it is the row index of the leg being drawn. The name still says the opposite: in a method full of `new Rectangle(left, top, ...)` calls, `x` reads as a horizontal coordinate, yet it only ever feeds the top edge. Further down, `actuallyTime` is computed as `startTime.AddMinutes(currentPath.Time)`. It is the arrival time that the comment describes, formatted as `timeString` for the arrival band.

Nothing is wrong with the arithmetic. The problem is only that the names hide the meaning, so I plan a pure rename: `x` becomes `row` and `actuallyTime` becomes `arrivalTime`. The other classes being tidied at the same time get the same treatment. In the leg-building loop, `tmp`/`tmp2` become `lineID`/`previousLineID` and `id1` becomes `branchOf`. In the downloader, `x`/`wr` become `changePgDownloading`/`request`. In the settings dialogs, the PascalCase locals become `frmSelectMap`, `frmSelectStation` and `frmFavorites`.

I considered going further here. The expression `cellheight * row + offsetTop` repeats in nearly every draw call, and a per-row local holding the row's top edge would shorten each line. The walk and line branches also duplicate the time-text and handicap-icon drawing. Folding these together would change the structure, not just the names. A mistake in such a refactor would shift pixels in a way that is easy to miss. I keep this step to names so it can be checked line against line and trusted to render the same. Extracting helpers can come later as its own change.

The risk in a rename like this is a missed or extra occurrence. Every use of the counter must change: the walk image and its two strings, both time strings, the handicap icon, the separator, and the increment, in both branches. If one is left as `x`, it either fails to compile or binds to some other `x` in scope. I still need to check that no other local, field or parameter called `x` is visible there. I also need to check that nothing named `row` or `arrivalTime` already exists in the method, since that would cause a clash or shadowing. I must also leave alone the places where `x` is not this counter.

Behaviour must stay identical. That covers the two walk-branch time layouts: narrowed by `imgsize + 2` when the end station has `HandicapFriendly == 1`, and full width otherwise. It covers the logo and no-logo title variants in the line branch, the `row++` that happens once per leg, and the arrival band's tall-versus-short choice based on `ResultHeight > this.ClientSize.Height`. The arrival time still comes from `AddMinutes`, so it still rolls past midnight the same way.

For testing, the project must build with no new warnings about unused or shadowed variables. The key check is a render comparison: a route mixing walking transfers and line legs, including a step-free end station and a line without a logo, should give the same bitmap before and after. That should hold for a result taller than the client area and for a shorter one. A route whose arrival crosses midnight should still show the wrapped hour in the arrival band.